Each time an invoice header dialog is opened from the invoice list, whether for a new invoice or to edit the selected one, the FormHeader is shown modally and then simply dropped without being disposed. Repeated use leaves window handles and other resources waiting for the garbage collector. The dialog should be released as soon as it closes, while the invoice list still refreshes as it does now.

Right now NewInvoice builds a FormHeader(-1), and the edit path builds a FormHeader from the current row's InvoiceId, InvoiceDate, InvoiceTitle, ServerHeaderID and IsInspection. Each one hooks NewClosedEvent or EditClosedEvent to LoadInvoices and then calls ShowDialog(this). A form shown with ShowDialog is not disposed automatically when it closes, and neither method disposes it afterwards, so every dialog stays alive until the garbage collector gets to it. I plan to wrap each construction in a using block. That covers the case where ShowDialog throws, and it is shorter than a try/finally. The callbacks fire while the dialog is closing, which is still inside the block, so LoadInvoices runs before disposal and the refresh behaviour stays as it is. The early return when there is no current row runs before any form is created, so nothing changes there.

For testing, the test helper SaveHeader gains an optional callback that receives the shown FormHeader. The new-invoice test captures the dialog through it and asserts header.IsDisposed after clicking the new button, and it still checks that the saved invoice is listed. The edit path would probably benefit from the same assertion.